When customer codes are CNPJ/CPF numbers, the audit log for a customer edit behaves differently from the log for the insert. It records the wrong document code and can log fields that did not change. Editing a customer should log only the fields that actually changed, under the same CPF/CNPJ document the insert row carries.

The change-logging routine reads the stored customer by SeqCli. It takes vCodDoc from the CodCli column. Then it walks mCamposCliente, comparing each stored column with the value in its screen control. With gParCodigoClienteCGC on, the CNPJ/CPF is typed into txtCodCli and the txtCodCgcCpf box is hidden. So the ALT rows carry CodCli as their document while the INS row uses the CPF. The CodCgcCpf column is also compared against the hidden, probably empty box, so it likely shows up as a spurious change on every Altera.

I'll pick the CodDoc column from the flag. When the flag is set, I'll redirect the txtCodCgcCpf lookup to txtCodCli, which fixes both problems without touching the field table. I still need to check how the insert path builds its CodDoc, to be sure the two match. A test should add a customer with a CPF, then alter the phone and e-mail twice, with a Consulta between the edits. It should expect exactly one INS row and four ALT rows, all with the CPF as CodDoc.